The data-point check reports Modbus-slave registers as findings even when the controller is a Modbus RTU slave through the mode of its interface 3 rather than through its Modbus extension. Such stations get a spurious finding. The check should accept either way of being a Modbus slave and stay silent for these controllers.

Apart from a missing cpu or signal configuration, CheckDpModbusSlaveDevice currently returns early only when the cpu's m_oModbusExt exists and has an active RTU slave or TCP server. Otherwise it goes on to count and report the data points offered as slave registers. A controller can also be a Modbus slave because its interface 3 is configured as "Modbus RTU Slave", with no extension involved. That case falls through and gets reported wrongly. I would rather not add a new mode reader here. I'll match the way CpuInfo.ModbusSlave probably reads the same setting. It takes the "Schnittstelle3" value from cpu.Eigenschaften and accepts it if it is either the stored code "2" or the display text "Modbus RTU Slave". Checking both forms covers whichever one the property holds. A null or other value still falls through to the report. The doc comment should name this second way of being a slave.

For the test, the station whose controller is a slave through interface 3 must produce no "Modbus-Slave" text in its check output. Its other findings and the repair summary must stay as they are.